Loading neurons with XmlDeserializeNeurons leaves the XML file locked, and saving can leave it locked too when serialization fails. Afterwards the file cannot be reopened, overwritten or deleted while the process runs. Both calls should release the file every time, including when serialization throws.

The save method creates a FileStream with FileMode.Create, passes it to nSerializer.Serialize and then calls fs.Close(). If Serialize throws, Close is never reached and the handle stays open until the finalizer runs. The load method is worse. It opens a FileStream with FileMode.Open, deserializes into tmpList and never closes it, so the file stays locked after every successful load. I will wrap both streams in using blocks. That gets rid of the explicit Close and covers the exception path with no try/finally. In the load method I declare tmpList outside the block and assign it inside. The stream then closes before neurons.AddRange and the console output run, so the rest of the method keeps its current behavior.

The existing round-trip test should show the release directly. After XmlDeserializeNeurons returns, the test should open the file with FileAccess.ReadWrite and FileShare.None. That open can only succeed once no handle is left. I won't test the save path's exception case here.